SPlateBCF, the GB single plate beam-to-column-flange connection, still derives from SteelFrameConnectionElements.SteelConnection, and its doc comment points there too. It should use the SteelConnection base from SteelConnectionElements, as other GB connections are being moved to, so all GB connections share one base class.

Right now SPlateBCF inherits SteelFrameConnectionElements.SteelConnection, and its summary cref points at the same type. The interfaces being split out next to it (ISPlateBSBS, IFPlatesBG, IWebCoverPlateBS) import the SteelConnectionElements namespace, so the base class belongs there now. The class still needs to build against SteelConnectionElements.SteelConnection and implement ISPlateBCF and IConnection. The fix is to swap the base type and the cref to the SteelConnectionElements namespace and leave the Model and Design attributes alone. I fully qualify the name instead of adding a using directive. The file probably still imports SteelFrameConnectionElements for types like HoleTypes, SlotDirection or ConnectionPosition, and a bare SteelConnection name could become ambiguous if both namespaces end up imported.

I still need to check the rest of the file. Any overrides, base calls or members taken from the old base, such as defaults, validation or name lookups, must exist with the same signatures on the new base. ISPlateBCF itself imports SteelFrameConnectionElements and not SteelConnectionElements, so its types should still resolve. A test should construct SPlateBCF, confirm it is a SteelConnectionElements.SteelConnection, and check that defaults and validation behave as before.